When the decimal places setting changes, the value display and the sixteen numeric inputs take the new precision, but their min/max limits keep the old scaling. Limits only update when the radio button selection changes. They should follow the decimal places setting right away, so users can't enter values outside the correct range.

Right now plcNumInput2_ValueChanged only pushes decimalPlacesUpDown.Value into valueShow.DecimalPlaces and into each of the 16 numericUpDowns_1 entries. The comment there says the input limits are recomputed only in radioButton7_CheckedChanged. So after a precision change the limits stay scaled to the previous decimal count until the user toggles the radio button. The fix is to call radioButton7_CheckedChanged at the end of the handler, after the DecimalPlaces assignments, so the rescale sees the new precision. I'd rather reuse that handler than copy its limit logic here, so the computation stays in one place.

I still need to check that radioButton7_CheckedChanged doesn't depend on sender being the radio button or on it being checked, since it will now get the decimal-places control as sender. It may also need a look for whether it resets values or raises events that call back into this handler. A test should change the decimal places and assert that the limits on valueShow and each of the numeric inputs match the new scale without touching the radio buttons.